This file no longer builds against the current shared types. Server statics are now on BackupServer rather than Form1. The error codes were renamed to ERROR_* names. The VHD attach status is now Attached. As a result, the disk-full path and the VHD detach loop fail to compile. They should go back to reporting a full target disk and detaching attached VHDs.

The file still imports its statics with a static import of BackupServer.Form1. Form1 is now a thin hidden host window. mServerLog and the other server statics are referenced through BackupServer elsewhere, so I switch the static import to BackupServer.BackupServer. I avoid qualifying each use instead, because that would touch every line that uses mServerLog. The disk-full path still reports COLLISION_LOST_TARGET_SPACE when jobId is not Guid.Empty. The sibling backup code now uses ERROR_DEVICE_NOT_CONNECTED, ERROR_CANCELLED and ERROR_SHADOWCOPY, so the matching code here is ERROR_DISK_FULL. This is a rename, and the report should still carry the same meaning.

In the detach loop, EnumerateVhds probably yields loosely typed items, so I give the loop variable the explicit type VhdList.Vhd. The old comment says "both on and attached" were detached. The status enum now has Attached, so I compare against that. It is worth checking whether Attached still means the VHD is on. The File.Exists guard and the single DetachVhdDone message stay as they are. A test should check two things: a disk-full stop with a job id produces an ERROR_DISK_FULL report, and only VHDs whose status is Attached are detached.